The daily puzzle test solves its level with its own copy of the word-solving loop, which duplicates the level-solving helper in the progress tests. The daily test should reuse that shared helper, so the solving logic lives in one place and fixes there reach both tests.

Today the daily puzzle test grabs the MainGameManager and loops up to 12 times while a MainGameManager still exists. On each pass it reads the floor words and the `_solvedWordsOnTheFloorIndexes` field, picks the first word that is unsolved and not under ice, and drags its bones. ProgressTests.SolveLevel does much the same, but it is private and stops on the "NextLevelButton" win screen instead of on the manager vanishing. A daily puzzle returns to LevelsScene rather than showing that button. If I called the helper as it is, it would keep looping after the scene was gone.

So I make SolveLevel internal and give it both exits: it stops when the win button shows or when no MainGameManager remains. That helper also handles the "UnlockOkButton" dialog, which the copy in the daily test lacks. The test still has to confirm the later checks pass: after "wait 2", the scene is LevelsScene and the "Daily puzzle solved!" caption shows.